The voice type list now has the built-in (Sommelier) engine's four voices as separate entries, and there is no single Sommelier entry any more. The voice settings still fall back to that missing type when a saved SAPI voice is no longer installed. They should fall back to the engine's first voice.

In this view model, two getters turn the stored voice into an int position. When a saved SAPI voice name no longer matches anything in SapiVoices, the first getter returns (int)VoiceTypes.Sommelier. The second getter has a similar else branch that returns the same value. The reworked VoiceTypes has Default, Voice1 to Voice4, Short, Long, None and then Sapi, so Sommelier no longer exists and this code will not compile.

The fallback was always meant to land on the built-in engine, so I use VoiceTypes.Voice1 and update the comment to say so. Default is not a good substitute, because it means the normal setting rather than a concrete voice. I still need to check how TtsSettingViewModel removes list entries by position, in case the returned value should be an index into a shortened list rather than the raw enum value. A test should check that an unknown stored SAPI name resolves to Voice1, and that a SAPI voice still installed resolves to Sapi plus its index.